Paying a Talvatix fine through the jTeller transaction (962) fails before any payment logic runs: the web service cannot read the cashier or agency from the request's root attributes. Tellers need this payment to work, with the agency recorded from the request.

In wsTalvatix the handler takes the transaction element and reads `cajero` and `agencia` with `Attributes.Item("...")`. On an XmlAttributeCollection, `Item` is the method inherited from XmlNamedNodeMap, and it takes an integer index. The name lookup is the default indexer, `ItemOf`. With loose typing, which the project probably uses, the string "cajero" is passed to the integer overload, so the first line throws a conversion error and the request never gets to the payment type, plate or remission. The `agencia` read has the same defect.

I'll switch both reads to the default indexer, `Attributes("cajero")` and `Attributes("agencia")`, which looks the attribute up by name. I could use `GetNamedItem`, or read by position as some handlers do, but a name lookup does not depend on attribute order and is the usual form. If an attribute is missing, the lookup gives Nothing and `.InnerText` still throws, as before. I'm not changing that here. Other handlers probably have the same `Attributes.Item("...")` pattern and still need a look. A test should send a 962 request and check that it gets past these reads and that `Agencia` ends up with the request's agency.